The paint palette's save and load code uses a throwaway local name, `data2`, for each pattern entry. That makes the conversion between runtime patterns and their persisted form harder to read. The locals should get descriptive names, and the behaviour must stay exactly the same.

In `PaintPalette`, the save path walks `m_patterns`. For each entry it builds a `DataPaintPattern`, copies across Tag, Coating and Decals, and adds it to `data.Patterns`. The load path sizes `m_patterns` to `data.Patterns.Count`. For each index it reads the stored entry, copies the same three fields into a new `Pattern`, calls `Validate()`, and stores the result. Both paths call the per-pattern local `data2`. That name only says "a second thing next to `data`" and not what the thing is. I'll rename it to `patternData` in both methods so the two directions read alike. The same kind of cleanup is probably being done for similar numbered names in the drillship-related code.

This is a pure rename, limited to method scope. I need to check that `patternData` doesn't clash with any other local or field in those methods. Nothing else refers to these locals, so no other code needs to change. Serialized output and loaded state should stay identical. An existing save/load round-trip test of a palette with several patterns would cover that, if one exists.